The null-handling helpers in the BAPI utilities only take plain objects. When a caller has a nullable int or bool from an entity, it has to unwrap the value by hand. Nullable ints should turn null into 0, and nullable bools should fall back to a default the caller chooses. Callers could then convert these values inline, the same way they already do for object values.

The utility class has object-based helpers such as ifIsNullDateTime, and the existing boolean helper returns a caller-supplied defaultValue on failure. None of them is written for a nullable int or a nullable bool. Entity properties read through the context often come back as int? or bool?, so callers probably box them or repeat HasValue checks. I'll add two static extension overloads on the nullable types. For int? I'll return Value or 0, which I assume matches the integer helper's fallback; I still need to check that. For bool? I'll take an explicit defaultValue, like the existing boolean helper, because no single default fits every flag.

These are overloads with the same names, so I have to check whether callers that now pass a nullable as object start binding to the new ones. The result should be the same either way. Tests should cover null → 0, 5 → 5, null with true → true, and false with true → false.